Loading return requests fails whenever a request has lines. For each line, the loader fetches the colour and size movements while it is still reading the line rows from the same database connection. Unless that connection allows multiple active result sets, the database refuses the nested query and the load throws. This happens in both the V15 path and the V16/V17 path. Return requests should load with every line carrying its own colour and size movements, on an ordinary connection, and the right movement query should still be chosen for the database version.

Right now both loaders read the return request lines through `oReader`. Inside the read loop they call the movement lookup for each line on `SqlDB.Connection`. In the V15 path that is `StokData.V15_GetStokRenkBedenHareketleri`, keyed by `itlp_RECid_DBCno` and `itlp_RECid_RECno`. In the other path the code picks `V17_GetStokRenkBedenHareketleri` when `MikroUtility.GetMikroVersiyon(SqlDB.Connection.Database)` is greater than 16, and `V16_GetStokRenkBedenHareketleri` otherwise, keyed by `itlp_Guid`. Each lookup runs a second command on a connection that still has an open reader. A plain SQL Server connection allows only one active result set, so the first line with a lookup breaks the whole load.

I could enable multiple active result sets in the connection string, or open a second connection just for the lookups. Both change behaviour beyond this file and hide the real ordering problem. The simpler fix is to finish reading first. The loop already collects every line in `_itemsringList`. After `oReader.Close()` I can walk that list and fill `renk_beden_hareketleri` on each item, using the same connection, the same lookup functions and the same keys. The version check stays inside the loop exactly as it is. Lifting it out would be a small saving, but it is not needed for this fix.

This relies on `IADE_TALEPLERI` being a reference type. A foreach iteration variable can only have a field set if it refers to the object stored in the list. If it were a struct, the compiler would reject the assignment, so the build itself will confirm this, but I should still check the type. I also put the lookups between `Close()` and `Dispose()` so the reader is closed but the command and connection are still in use. Those are cleaned up afterwards, in the same order as today. As the existing comments say, cleanup still runs only on success. An exception thrown by a lookup now leaves the reader closed but not disposed, which is no worse than the current behaviour. An empty result simply skips the loop.

The movement lookup functions probably open their own commands on the connection passed to them. If any of them also keeps a reader open while it calls something else, it would hit the same error, so they deserve a quick look. Any other loader in the project that uses the same nested-lookup pattern should get the same treatment.

A test should load a return request with several lines over a connection that does not allow multiple active result sets, and check that no exception is thrown. It should also check that each line's `renk_beden_hareketleri` matches the movements for that line's own RECid pair or Guid, not a neighbouring line's. A case with no lines should return an empty list. The V16 and V17 branches should each be exercised against databases on the matching side of the version check.